The witch's poison spell misbehaves in two ways. A single spell can open its poison area twice, once when it touches the player and again when its flight time runs out, so the player can be hurt twice by one cast. If the witch dies while her spell is still in flight, the spell stays in the scene for good. Each spell should open its area at most once and should always be cleaned up, even after its caster dies.

Right now CastPoisonSpell creates the spell and hands it to the ActivatePoisonArea coroutine. That coroutine counts up to maxSpellDuration and then calls ActivatePoisonEffect if its own areaActivated flag is still false. The projectile's trigger also calls ActivatePoisonEffect, and the coroutine's local flag knows nothing about that path. So if the spell hits the player first, the coroutine opens the area a second time. The cleanup depends on the coroutine too, and coroutines stop when the witch is destroyed. A dead witch therefore leaves her spell behind, and the trigger would then call a null caster.

I don't want to share a flag between the two callers. The simplest single source of truth is the spell's own animator: if its "area" bool is already true, ActivatePoisonEffect returns early. For cleanup, I'll schedule Destroy on the spell at spawn time for maxSpellDuration + poisonDuration, so it doesn't depend on the witch staying alive. Because the spell may now be destroyed underneath the coroutine, the loop and the final activation have to check that poisonSpell is not null. EnemyProjectile also has to skip the trigger when caster is null. The test should check two things. First, one spell lands its 20 damage exactly once. Second, after the witch's health is set to 0, no PoisonSpell(Clone) is left a few seconds later.